Many small helpers in the AutoCAD plugin are marked to never be inlined by the JIT, with no stated reason. This covers AcadExtensions (point and coordinate conversions, ellipse, line, text and ray property getters, SetEntityLayer) and similar helpers in other classes. It blocks the runtime from optimising trivial one-line conversions that run often in geometry code, and it adds noise that suggests a constraint that doesn't exist. I want these helpers to be plain methods again, with no forced non-inlining and no leftover imports. Behaviour must stay exactly the same.

In AcadExtensions, nearly every method carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The marked methods are tiny. IPointToPoint2d and CoordinateToPoint2d just build a Point2d from X and Y. IPointToPoint3d and CoordinateToPoint3d check double.IsNaN on Z before building a Point3d. The getters such as GetEllipseRadiusRatio, GetLineStartParam and GetXlineBasePoint read a property from the AcadObject through ReflectionExtensions.ObjectExtensions.GetPropertyValue, using a name from StringResources.StringResources.GetString. None of their bodies depends on staying a separate frame on the stack.

The attribute only stops the JIT from inlining the method. For the conversion helpers, which run inside loops over geometry coordinates, that means a real call per point for no benefit. For the reflection-based getters, inlining hardly matters against the cost of the reflection call. So the real argument there is consistency and readability: a reader sees NoInlining and assumes something depends on it.

Before I drop it, I have to make sure nothing does depend on it. The usual reasons to forbid inlining are caller-sensitive APIs: Assembly.GetCallingAssembly, Assembly.GetExecutingAssembly used for caller identity, StackTrace or StackFrame walks, and MethodBase.GetCurrentMethod. None of the bodies in this file use them. They call into ReflectionExtensions, StringResources and the AutoCAD transaction API. Whether StringResources.GetString or ReflectionExtensions inspect their caller's stack still needs a look, because inlining one of these helpers would change which frame sits above them. I'll search for stack and calling-assembly usage before going further. I'm not switching to AggressiveInlining either. The goal is to let the JIT decide, not to force the opposite.

The same attribute appears across the plugin, so I'll remove it everywhere in one pass rather than leave a mixed state. That includes Segment's constructor, GeometryExtensions.RoundCoordinates, PropertyCollector, BlockReferenceFactory (including the generic FindSymbolId), ValueTypeConverter's overrides, DialogResultBehavior, the GIS4CAD bridge methods, DynamicTypeBuilder and XrecordStore. Some files use the fully qualified System.Runtime.CompilerServices.MethodImpl form with no using, and in DynamicTypeBuilder the attribute sits above a comment, so a plain search for "[MethodImpl" would miss cases. I'll search for "MethodImplOptions" instead. I'll only delete a using System.Runtime.CompilerServices where nothing else in that file needs it, such as CallerMemberName. In AcadExtensions nothing else does.

The GIS4CAD methods like DrawPolygon and ViewSync are probably called from script or COM interop rather than directly. The ValueTypeConverter overrides are called virtually by the designer. Inlining doesn't affect reflection or virtual dispatch, so removing the attribute changes nothing observable there. DialogResultChanged is handed to PropertyMetadata as a delegate, which likewise works the same without the attribute.

For verification, the project must build with no remaining MethodImplOptions references and no unused-using warnings in the touched files. A test should pin down the pure conversions. CoordinateToPoint3d and IPointToPoint3d should return the same Point3d for a finite Z as before, and should keep following their existing NaN-Z branch. CoordinateToPoint2d and IPointToPoint2d should keep copying X and Y. The AutoCAD-bound helpers, such as SetEntityLayer, the property getters and the XrecordStore methods, need a quick smoke check inside AutoCAD. It should confirm that layer assignment and dictionary reads and writes behave as before, ideally in a release build where inlining actually happens.